When the backpack is full, the inventory screen loses items. Holding an item and picking up a spell, closing the screen with something on the cursor, shift-clicking a crafting slot, or filling a recipe all push items back into the inventory and then clear their source without checking that everything fit. Whatever does not fit simply disappears. Items must never vanish this way. Anything that cannot be stored should stay where it was, and a recipe fill that cannot first clear the crafting grid should fail with an error sound instead of overwriting it.

Right now every path that moves items back into the backpack calls `_inventory.Add(...)`, discards its result, and then sets the source to `ItemStack.Empty`. This covers `_held`, a `_craftGrid` slot, or the whole grid in `ReturnCraftGridToInventory`. As I read it, `Add` reports how many items did not fit. Ignoring that value means a partial or failed add still wipes the stack. The fix is to write that leftover back into the source's `Count` and clear the source only when the count reaches zero. I prefer this to checking free space before adding: it reuses the stacking logic `Add` already has, and it handles partial fits correctly.

Each path then needs its own response to a leftover. When picking a spell while holding an item, if the item cannot be put away, I return early with the item still on the cursor and call `UpdateHeldGhost` so the cursor image matches the reduced count. The spell is not taken. For the recipe fill, `ReturnCraftGridToInventory` may now leave items in the grid. Filling over them would destroy them, so if any grid slot is still non-empty I play `SoundManager.Sfx.UiError`, call `RefreshCrafting`, and stop. In the close path and the crafting-slot shift-click, the remainder simply stays in `_held` or in the grid slot. What happens to a held item that is still on the cursor after the screen closes probably needs a look elsewhere.

Tests should fill the backpack completely and then exercise each path. A held stack should survive picking a spell and closing the screen. A crafting slot should keep its items after a shift-click. A recipe fill should leave the grid untouched. A partly full backpack should take exactly what fits and leave the correct remainder in place.